In the parameterless `TestLocalDb` check, the local holding the error message from the connection test has the vague name `text`. It should make plain that it carries the failure description shown to the user, so the code reads clearly. Behaviour must not change.

The parameterless `TestLocalDb` reads `AppConfigManager.LocalConnectionString`, calls the overload that takes the connection and an out string, and on failure formats that string into a yes/no/cancel question about polling the local database server. The out variable is called `text`, which says nothing about its role. A reader has to trace it into the `string.Format` call to learn it is the error description. I'm renaming it to `errorText` at its declaration, at the out argument, and at the format argument. I'm leaving the out parameter name in the other overload for now. That is a separate signature, and changing it probably matters only to callers using named arguments, so it still needs a look.

This is purely a rename within one method. The message text, the `DialogResult.Yes` comparison and the polling loop stay as they are. No test is needed beyond making sure the project still builds and the same dialog appears when the local connection fails.